The "Clear Databse" menu item does nothing when clicked, and it stays enabled even when no database is open. A failed write check also reports that the program "can safely write". Stopping the watcher, then stopping it again (as File > Exit does), should work without error.

Today clearDatabseToolStripMenuItem has no Click handler in the designer, so it does nothing. Its enabled state is never touched either. The constructor disables sendToDatabaseButton and clearDatabaseButton because no database is selected, and the open-database path enables them again, but the menu item is left out of both. I'll wire its Click to the existing clearDatabaseButton_Click rather than write a separate handler, so the menu and the button share one behaviour. Then I'll mirror clearDatabaseButton's Enabled changes onto the menu item in both places. The catch block in the write check shows the wrong message, so it should read "cannot safely write".

In stopWatcher, fsw is disposed but the field still holds the object. A second call would pass the null check and touch a disposed watcher again. Setting fsw to null after Dispose makes repeated stops harmless. The tests should check three things: the menu item starts disabled, it becomes enabled after a database opens, and calling stopWatcher a second time after a normal stop does not throw.